In the navigation block builder, the first arena copy's node list is held in a local called `origin0`, and its read-only view in `origin0List`. Those names say nothing of what the list is, namely the first copy, whose nodes alone get real link building and serve as the template for every other copy. The nearby comments already call it "the first copy", so the code and its comments disagree. The local names should say what they hold, so a reader can follow the link copying and the line-of-sight work without decoding them. Behaviour must stay exactly the same.

The method collects one node list per arena copy in `perArena`. It takes the first one into `origin0` and a read-only view into `origin0List`. It calls `BuildLinks` on each first-copy node against that view. It maps each first-copy node to its index, and then for every later copy it copies `forbiddenHulls`, `flags` and links from the node at the same index. After that it fills a symmetric line-of-sight matrix from pairs above the diagonal and returns a `Block` with the first copy's link count. Every comment calls this list "the first copy", but the code says `origin0`. "Origin" suggests a coordinate or a spatial anchor, and the trailing `0` looks like an index into something else.

I'll rename `origin0` to `firstCopy` and `origin0List` to `firstCopyView`. The second name matches what `AsReadOnly()` returns and keeps it apart from the mutable list. I'll pick names that echo the comments, so the comments need no rewording. I'm not taking this chance to change the loops, the `indexInArena` map or the matrix fill. It is meant to be a pure rename, and mixing in logic changes would make it harder to check.

Every use has to change: the `BuildLinks` loop, the index map, the per-copy loop bound and `source` lookup, `nodes`, the `TestLineOfSight` call and the final `Sum`. A leftover name would fail to compile, so the compiler catches anything I miss. No test needs to be new. The existing behaviour worth pinning down still is that each later copy's links point into its own copy at the same index, that the matrix is symmetric with true on the diagonal, and that the link count equals the first copy's total.